The test classes each carry their own copy of the code that opens a FoxPro folder through OLE DB, binds ? parameters and runs a statement. That duplicates the shared helper in the Ui module. The tests should use one shared way of running FoxPro statements, so a change to it is made once.

RsGestatusTests has a private Sql function. It opens a VFPOLEDB connection on the data folder, adds each value as a positional ? parameter, returns ExecuteScalar for text starting with SELECT, and returns ExecuteNonQuery otherwise. RSfaqTests holds the same body. The Ui module already has Fox, which does the same connection and parameter work, but it is a Sub. It discards the result, so the tests could not use it for their SELECT checks. I'll turn Fox into a Function returning Object with the same SELECT/ExecuteScalar branch, keeping the case-sensitive StartsWith test the tests relied on. Sql then becomes a one-line wrapper that passes data, text and values through. The ParamArray forwards as an array, which keeps the parameter order. Existing callers that used Fox as a statement still compile, and they ignore the return value.

With that, this file no longer needs the System.Data.OleDb import. RSfaqTests gets the same treatment. Any other test that copied this helper probably needs a look too. The existing tests are the check. A SELECT through Sql must still yield the scalar the assertions compare, and inserts must still run with their parameters bound in order.